The management window crashes in two everyday situations. If the ZenmeBexPrintMonitor service is not installed, the periodic status check throws, because reading the service status fails. If the user clicks Filter without choosing both a "from" and a "to" date, the app also throws. Both cases should be handled quietly, with no crash.

Right now serviceStatus creates a ServiceController for "ZenmeBexPrintMonitor" and reads service.Status directly inside each language branch. When the service is not installed, reading Status throws InvalidOperationException, and nothing catches it in this event handler. The controller is also never disposed. I'll read the status once inside a using block and catch InvalidOperationException there. In that case I return early and leave the label as it is, since the handler has no status to show. Both the Czech and the English switch then use the local status value, which also means the service is queried only once per tick.

In b_Filter_Click, the code calls .Value on dp_From.SelectedDate and dp_To.SelectedDate. When a date picker is empty that value is null, so it throws. I'll guard the call so ReadReport runs only when both dates have values, and otherwise do nothing. I'm not adding a message to the user for now. Tests should cover two cases: the status update on a machine where the service is missing must not throw, and Filter with either date empty must not call ReadReport.